The check and ramp enums have been renamed elsewhere: CheckType.NoCheck is now Skip, and the RampType members are now Const, Falling, Increasing, Strictly_Falling and Strictly_Increasing. The table view converters still use the old names, so the editor no longer builds. They should use the new names and keep showing exactly the same cell text and ramp arrows.

The two converters in the table view cast the value to CheckCellData and return an empty string when CheckType is NoCheck. One of them also builds a symbol string and, for Ramp checks, switches on RampType: POS gives "↠", NEG "↘", NEG_POS "↗", NEG_NEG "↘↘" and NEG_POS_POS "↗↗". Those enum members no longer exist, so the file does not compile. I am mapping the names one to one in the order the members line up, with Const to "↠", Falling to "↘", Increasing to "↗", Strictly_Falling to "↘↘" and Strictly_Increasing to "↗↗". Skip takes the place of NoCheck in both early returns. The comment that mentions NoCheck could be reworded, but that is only wording.

I am not adding a translation layer or keeping old aliases. The rename is meant to spread, and aliases would only hide call sites that were missed. Other users of these enums probably need the same update, along with any serialized test tables that store the old names as text, and I still need to check that. A test should confirm that each RampType still renders its arrow and that Skip renders an empty cell with no failure mark.